On the level selection map, a world's main boss key is counted twice toward the keys collected. With two keys collected, one of them a boss's, the map can offer a key award that needs three. Each key, boss keys included, should count exactly once.

In LevelButtonGroupWorld, the branch that handles the main boss adds 2 to LevelSelectionScreen.TOTAL_CROWNS_POSSIBLE and increments totalKeys and TOTAL_KEYS_POSSIBLE. It also adds currentWorldMission.lastKeys to totalKeysCollected. Later, for every mission type, the code adds lastTrophies, lastStars and lastKeys to the collected totals. So a boss's key lands in totalKeysCollected twice, and the comment there even says so. The fix is to drop the boss-branch addition and keep the shared one. The possible counts in that branch stay as they are; only the collected count is wrong. I also shorten the comment so it no longer claims the double count.

A test should save a finished tutorial with one key, a finished Mamooth boss with one key, TOTAL_KEYS of 2 and w1_key_1 already unlocked. It should then check that the map offers no "Claim" for w1_key_2, which needs three keys. Splitting the save-writing helper lets this test and the three-star test share it.